The manager dashboard data contract is still typed as DRABETRODashboard_ManagerDC, while the rest of the dashboard work is moving to the SDS naming. Every place that builds, passes or stores the manager dashboard needs to use the SDS-named contract consistently. The services class and the aggregate dashboard contract must agree on one type, or the build breaks.

In the services class, getManagerDashboard declares its result and its working variable as DRABETRODashboard_ManagerDC. It calls construct on that class, then rebuilds dc through the static factory getManagerDashboard with the eleven counts. The factory takes totalCount first, which differs from the order of the calls above it. The aggregate DRABETRODashboardDC holds a managerDashboard field and exposes parmManagerDashboard, a getDashboard delegate and CoC "Next" helpers. All of those use the manager contract type too. This rename means pointing all of them at SDSDashboard_ManagerDC together. If only one side moves, the value returned here no longer matches what parmManagerDashboard and GetDashboardDelegate accept.

I am changing the type only. The method name, the trace string, the count calls and the factory argument order stay as they are. I'm not reordering the arguments, because the existing comment ties that order to the factory signature. The employee and home contracts keep their DRABETRO names. Before this compiles I still need to confirm that SDSDashboard_ManagerDC exists and offers both construct and the eleven-argument getManagerDashboard factory with the same parameter order. Any other caller of the manager contract probably needs the same update. A test should check that the manager dashboard built from known counts carries each count in the correct field after the type switch.